The database update routines and the ITB extension service are full of casts that add nothing. Examples are casting `session.GetObjects(...)` and `GetObjectsByKey(...)` to `IEnumerable` before `.Cast<XPBaseObject>()`, casting `SyncInfo.Provider` to `IVspProviderSimple` just to call `GetDBTableFromBase`, casting `SelectData` results to `List<object[]>`, and casting keys that are already `int` to `int`. They clutter migration code that is already dense and make readers wonder whether a conversion really happens. I want these casts gone wherever the declared types already match, with no change in behaviour.

In the scheme-channel migration, the code wraps the result of `session.GetObjects(xpClassInfo1, criteriaSchemeChannel, ...)` in an `IEnumerable` cast before calling `.Cast<XPBaseObject>()`. It does the same with `GetObjectsByKey` for the scheme lookup and with `uow.GetObjects` when loading `SystemProperty` rows whose name contains "Common.". `Cast<T>()` is an extension on the non-generic `IEnumerable`, so the cast is only needed if the static return type does not already implement it. I expect it does here, but I should confirm against the session API before relying on that. Inside the loop, `idToGuidSchemes[(int)item.Key]` casts a key that the `GroupBy` lambda already produces as `int`, so `item.Key` is `int` and the dictionary is keyed on `int` too.

The `((IVspProviderSimple)SyncInfo.Provider).GetDBTableFromBase(...)` pattern appears in several update classes: after rebuilding `SystemMessageStatusCode`, `EquipType` and `Table_CurVal_Params`, and in the generic table-refresh path. Dropping that cast only compiles if the declared type of `SyncInfo.Provider` exposes `GetDBTableFromBase` directly. Probably that means the member is already typed as, or returns, `IVspProviderSimple`, and I still need to check this. The same reasoning covers `SelectData` calls whose result feeds a query or a `List<object[]>` variable, and `MeteringPointCode`, which the ITB service selects into an `int[]` and which must already be `int`.

I am removing the casts rather than, say, switching to `OfType<XPBaseObject>()` or adding typed wrapper helpers. The goal is purely cosmetic, and the compiler becomes the check: if any cast was doing real work, the build breaks or overload resolution shifts. Edge cases stay as they are. The dictionary indexer still throws when a `SchemeId` has no matching scheme, `Guid.ParseExact` with "D" still throws on a malformed stored Guid, and `.Cast<>` still throws on a wrong element type. The ITB comment that says metering point codes "are cast to int" now describes a cast that no longer exists, so it needs rewording.

Testing is mostly the build itself plus a run of the update path against a database at an older version. That run should confirm that the scheme data tables are still found by the "N"-format Guid name, that `SystemProperty` renames still happen, and that `ExistDbTables` entries are refreshed after each rebuild. For the ITB service, a request with a few metering points should return the same schemes as before.